Saving settings sometimes fails because the timers keep reading the settings file, and a read that is still in progress blocks the save. A user's Save Settings should succeed even while a load has the file open.

Today SaveAsync creates the settings directory, then opens SettingsPath with File.Create and serializes into it. File.Create truncates the existing file in place. If a LoadAsync is reading that file at the same moment, the open can fail on a sharing conflict, and the save is lost. Since the timers read the file all the time, this is a real race and not a rare corner. The fix is to serialize into a uniquely named staging file next to the settings, close it, and then move it over SettingsPath with overwrite. A reader that still has the old file open keeps reading its own copy. I use a Guid in the name so two saves never share a staging file. I close the using block before the move, because the stream must be closed first.

If serialization throws, the staging file stays behind. The existing settings are left intact, which is acceptable. I probably won't clean it up. The test should hold File.OpenRead on SettingsPath while it runs SaveCommand, then check that HasUnsavedChanges turns false.